The File menu carries a Quit entry that only closes the host window, which the window's own close control already does. Leaving the program should come down to closing the window, with no duplicate menu path. That means the interface no longer needs to hold onto the host context just for this one item.

Today `HostUi.Load` stores the `HostContext` in `_host`, and `Close` sets it back to null. The only place `_host` is read is the File menu's Quit item, which calls `_host?.Window.Close()`. Once I take that item out, the field is dead. So I drop it, stop assigning it in `Load`, and leave `Close` as an empty body. `Load(HostContext host)` and `Close()` keep their signatures because `IUserInterface` probably requires them.

The other File entries (save folder and the optional `Setup` item) and the `MenuRegistry.OpenThisFrame` flag stay as they are. The `menu.file.quit` localization key may now be unused, and that needs a look. I also want to check whether anything else relied on the UI to end the program. The exit path should be the window's own close. A test should show that closing the window, even at an early step like the language popup, ends the program cleanly. The session log's last lines should be the host reporting the window closed, followed by a final present entry.